The superannuation service works out the next event id in three places: when loading an existing event, when preparing a new one, and after saving a payment. Each place repeats the same "count the super events and add one" expression. This is a maintenance risk, because if the rule ever changes, one copy could be missed and the three paths would disagree. The computation should live in one place, and callers should see no change in behaviour.

Today the same expression, context.Connection.Select<object>(Tables.SuperEvent).Count + 1, appears three times. It is in the object initializer that builds the result for an existing event, in the initializer for a fresh event whose summary list is built from pay runs, and in the step that fills result.NextEventId after the batch payment has been inserted. All three copies are currently identical, so nothing is broken yet. The duplication just means any change to how the next id is derived has to be made three times. I'll pull it into a private static helper that takes the IExecutionContext and returns the count plus one, and have all three sites call it. A shared constant or a cached field doesn't fit, because the value has to reflect the table at the moment of each call. That matters most in the save path, where the count is read after the insert into Tables.SuperBatchPayment. The helper keeps that ordering because it is still evaluated at the same point.

The behaviour stays exactly the same, including its existing assumption that ids are dense. If events were ever deleted, count plus one could collide with an existing id. Fixing that is out of scope here, but centralising the rule makes a later fix a one-place change. A test should check that the next event id equals the number of super events plus one in each of the three paths, including after a save.